The resource download entry class keeps two private fields whose names say nothing about what they do. One counts how many times an entry has been re-downloaded. The other holds the helper object that does the entry's status checks and file I/O. Anyone reading the retry logic or the download callbacks has to work out their meaning from how they are used. I want both fields to have names that say what they hold, in line with the clearer naming going into the neighbouring profile and resource-manager classes. Behaviour must not change: retries, resume offsets and callbacks must work exactly as they do now.

ResCheckEntry sends every I/O step through a ResEntryIO instance called m_port. That covers CheckStatus, OnDownload, OnProgress and OnFinished, and the redirect and retry paths also call OnDownload on it before asking HttpMgr to resume from m_already_download_size. "Port" suggests a network endpoint, which this is not. The retry path uses an int called m_switRountCnt: it refuses once the value is greater than 3 and otherwise increments it. It has nothing to do with switching routes. It only counts re-download attempts. I will call them m_io and m_reDownloadCount, which say what they actually hold.

Both fields have no access modifier, so in C# they are private to the class. The rename should stay inside this file, but I still want a quick project-wide search for the old names in case something reaches them by reflection or string lookup. I am only renaming. The guard stays `> 3` and the increment stays after the check. The existing comment says values 0 to 4 all pass, but with this condition the calls that pass are those where the counter is 0 through 3. That mismatch is out of scope here and needs its own look rather than being folded into a naming change. The same cleanup is happening in ResCheckProfile (flag to fieldsPerRecord, and the misnamed version out-parameter) and in ResMgr (_mostContext, DealWithIt and accq), so the naming style stays consistent across these classes.

Since nothing should change in behaviour, a test should confirm that it hasn't. Repeated re-download calls should stop returning true at the same call as before. Resume offsets after CheckStatus reports downloading, including after a redirect, should be unchanged. Progress and finish results from the I/O helper should come back through the entry without being altered.